Returning dishes from a package in the WPF POS crashes with a null reference when no temporary package order exists and no returned package entry has a positive count. The return flow should still find the package's dishes in that case rather than throwing.

In the return loop, orderDishesList is filtered to items with count > 0, packagezfflag == 2, and a packageitemid matching a target id. When pkTmpOrder is empty, that id comes from the first entry in getDishesPackReturnList whose count is > 0, read through FirstOrDefault().packageitemid. If every entry has count 0 or below, FirstOrDefault returns null, and reading packageitemid throws inside the Where lambda. The whole return action then aborts.

I'll add a fallback to the list's first entry whatever its count, and read packageitemid with a null-conditional. That keeps the usual behaviour and still picks a package id when counts are zero. If the list is empty the id becomes null. The comparison should then match nothing rather than throw, though I need to confirm packageitemid's type lifts that way. A test should cover three cases: all return entries at zero count, an empty return list, and a non-empty pkTmpOrder, which must keep its old path.